When a DML document holds two Data elements back to back with nothing between them, reading its lines silently drops the second one. Every Data block should be read no matter what sits between blocks, or the imported drawing loses layers.

The reader loop in GetLineListFromDmlString calls xmlReader.Read() at the top of each pass. When it finds a Data element it calls ReadInnerXml, which already moves the reader past the end tag onto the next node. The following Read() then steps over that node. If the node is another Data start tag, its layer is lost. The existing test hid this because an Other element sat between the two Data blocks, so the node that got skipped was harmless. I'll loop on !xmlReader.EOF instead, continue straight after handling a Data element so the node ReadInnerXml stopped on is tested, and call Read() only otherwise. That keeps one loop and no duplicate checks, unlike re-testing the node inside the Data branch.

For the test, I'll drop the Other element so the Data elements are adjacent, and keep the expected "A:L1:2,B:L2:1". That fails against the current loop and pins the fix. A whitespace or text node between blocks still works, since Read() just moves past it onto the next Data element. Separately, the DFD writer's encoding detection treats an ASCII-only file as ASCII. That probably mangles the Chinese layer name it appends, so its test should check that text appears in the output.